When the Digifred lot-query response has a MensagemRetorno without a Correcao element, the conversion fails instead of producing a result. Correcao is optional, so such messages should convert normally: the lot keeps its situation and the message is returned with an empty correction. Real responses can omit it.

The conversion builds each tcMensagemRetorno by position. It reads Codigo from ChildNodes[0], Mensagem from ChildNodes[1] and Correcao from ChildNodes[2].InnerText. When a MensagemRetorno has only Codigo and Mensagem, the indexer for position 2 gives back null. Calling InnerText on it then throws a NullReferenceException. In XmlNodeList that out-of-range indexer returns null rather than throwing, so a null-conditional read is enough, and Correcao stays null. I could look the child up by name instead, but that would change how Codigo and Mensagem are read too. I want the smallest fix here. The positional reading still assumes element order, and that probably deserves a separate look.

In the existing test, the E3 case asserts Situacao 3. I'll make it remove "<Correcao>c</Correcao>" from the sample message before converting. The test should still get Situacao 3, and the single MensagemRetorno in the ListaMensagemRetorno should have a null Correcao. That checks two things: the missing element no longer throws, and a non-E178 message (situation 3) still works beside it.